The comment service has three small correctness problems. When a logged-in user submits a comment with an empty name string, the comment lists show a blank author instead of the user's name. The fallback to the account name only happens when the name is missing entirely. LeaveComment also accepts a comment that carries no IP address at all, even though the lists later read a stored IP for every comment. And DeleteComment reports an invalid (non-positive) comment ID as a "no right" fault instead of an invalid-argument fault, which misleads callers about what went wrong.

In the two places that build CommentEntity lists, the author name comes from c.CommentUserName ?? a lookup of the user's UserName by CommentUserID. The null-coalescing operator only falls back when the stored name is null. A client that sends an empty string for a registered user's comment ends up with "" stored, and the list shows nothing. I'll switch both projections to string.IsNullOrEmpty(c.CommentUserName), so the lookup covers both cases. I'm fixing the read side, not normalizing "" to null on write, because any existing rows that already hold "" get corrected too. The test should leave a comment as user 4 with CommentUserName set to "" on post 27, then assert the first entry of GetCommentList(27, 1) reads "sampleblogger". That depends on the new comment coming back first, which probably holds if the list is ordered newest first; I still need to check that ordering.

In LeaveComment's argument validation, the content is checked but CommentUserIP is not. Every list projection calls IPAddress.Parse(c.CommentIP), so a comment stored without an IP probably breaks listing later. I'll reject a null CommentUserIP up front with a LeaveCommentFault of type InvalidArgument, matching the existing content check. That way the error appears at submission time and not when the comments are read.

DeleteComment's commentID <= 0 guard throws DeleteCommentFaultType.HaveNoRight, which is simply the wrong category. It should be InvalidArgument, like the other argument guards. Callers that currently branch on HaveNoRight for a bad ID will see a different fault type, so any client code or tests that expect it still need a look.